The month calendar control breaks when the current thread's culture uses a non-Gregorian calendar, such as Hijri, Hebrew or Thai Buddhist. The grid's year and month are Gregorian numbers, but they are read through the culture's calendar. This can throw on out-of-range values, or it lands days in the wrong cells. The grid should lay out the Gregorian month correctly whatever the user's regional settings are.

Three places in the calendar table build a DateTime with the calendar of Thread.CurrentThread.CurrentCulture. Setting up the month, which fills m_month and m_year and computes the first day, does this. So do GetPosition(int aDay) and GetPosition(DateTime). The DateTime constructor that takes a Calendar reads year, month and day in that calendar's terms. Under a Hijri or Thai culture, a year like 2024 means a very different instant, or it is out of range and throws. GetPosition(DateTime) is worse: it takes Year/Month/Day from a DateTime, and those are always Gregorian, then reads them back through the culture's calendar. The result drifts from m_firstCalDay and gives wrong cell positions.

I could drop the Calendar argument, since DateTime's default is already Gregorian. But passing an explicit new GregorianCalendar keeps the intent plain and changes little. The values that come in are Gregorian, so reading them as Gregorian is right. A test should set CurrentCulture to one with a non-Gregorian default calendar, for example th-TH or ar-SA. It should then check that setting up a month does not throw, that the first day's weekday offset matches the invariant culture, and that GetPosition returns the same cells for a given date under both cultures. Other spots that use the culture calendar, perhaps for drawing labels, probably need a look too.